A parlay whose details are partly settled gets marked Won even though some details are still pending. For example, a game where only the first period is in has its winner detail still open. A bet should count as Won only once every detail is decided and none is lost. Until then it should keep its current status.

UpdateStatus has a special case where a loss in the first IFItems details decides the bet at once. Otherwise any Lost detail makes the bet Lost. All Draw or Refunded details make it Draw, and an empty set also ends up as Draw. Everything else falls into the Won branch, whose test is only "no detail is Lost". So a pending detail, or one with a null status, passes that test, and the bet is paid out as Won too early.

I'll narrow the Won condition to require that every detail is Won, Draw or Refunded. If none of the branches match, the bet's status stays as it is, which is what a pending bet needs. I'll keep the int? casts, so a null detail status counts as not decided. The Lost and Draw branches that come before stay unchanged. I'll update the summary comment too. The test should settle only the first period on an open game and check that the bet row keeps status 1, not Won.